Around the silver key count in the level map GUI, the code is cluttered with explicit casts between the stored key type and plain integers, which makes key handling hard to read. Tidy it so the arithmetic reads plainly, with behaviour unchanged.

Right now `UserData.Instance.silverKeysAmount` is cast to `int` before it goes to `setSilverKeysWithTween`. In `unlockAndAnimateSpecialLevel` it is cast to `int`, `silverKeysReq` is subtracted, and the result is cast back to `ObscuredInt` before it is stored. `ObscuredInt` probably converts implicitly to and from `int`, so these casts add noise and no meaning. I'll drop them and write the call and the subtraction directly. I won't add a helper or a local, since the expression is short once the casts are gone. The rest of the map code is getting the same readability pass, with one-letter and misspelled names renamed, so this fits that work.

The main risk is the implicit conversions. If either direction is missing, the build fails, so compiling is the first check. The order in the unlock must not change: keys are taken and the zero-score result is added before any animation. A test should unlock a special level and check three things: the stored count drops by exactly `silverKeysReq`, the label shows the new value, and the tween after a run gets the same number as before.